The method that checks whether a component's package is installed keeps its result in a local named status_returnValue. That name mixes underscores with camelCase and reads awkwardly next to the other locals in the method, such as logString and getInstalledPackagesReturnVal. It should be renamed to a clear camelCase name, so the code is more consistent and easier to read. The check and its log output must behave exactly as they do today.

The method starts with a boolean set to false. It sets that boolean to true when the version checker reports ExactComponent or LatestResopectiveComponent. It also sets it to true for InstalledRatherOlderComponent, but only when beforeInstall is false. The value is then appended to logString as ", installed = {0}", logged through Log.Detailed.LogInformation, and returned. The only issue is the local's name, status_returnValue. It is the one underscore-style identifier among camelCase locals. I am renaming it to returnStatus, which states its role plainly. I am not restructuring the method, for example into early returns, because the single variable feeds both the log line and the return value. Keeping one exit point keeps the logging intact.

The variable is local, so it appears only in its declaration, the two assignments, the String.Format call, and the return. All five uses need the new name, or the build fails. Nothing outside the method can reference it. The log text stays ", installed = {0}", so log output is unchanged. A test here would only need to confirm the existing behavior for each combination of status and beforeInstall, and that the logged line still ends with the installed flag. The odd spelling LatestResopectiveComponent belongs to the enum, not to this local, so I leave it alone.